In the link-following code of the GanGuoQian lab object, the local that holds the linked object's GameObject is called `gameObject`. That shadows the inherited MonoBehaviour property and makes the z-follow line confusing to read. Rename it to say what it holds, and leave behaviour unchanged.

In the branch taken when the object is on the layer named by `Strings.KX0HrYNeb(2812)`, or has exactly one link, the code looks up the linked lab object with `Lab3D.FindLabObjectByGuid(linkedTo.guid)`. It stores that object's `gmeObj` in a local named `gameObject`, then copies only its z onto `labObj.gmeObj`, keeping x and y. A local called `gameObject` inside a MonoBehaviour hides the component's own `gameObject` property. A reader can easily take the line to mean this object and not the linked one. Sibling scripts have the same pattern, and I'm renaming there to `linkedObj`, so I use that name here too for consistency.

This is purely a rename, and the position logic stays identical. I keep the obscured layer-name call exactly as it is. I don't add the null check on the lookup result that one sibling script has, because that would change behaviour. Nothing new needs testing beyond the file still compiling. Any existing check that the object follows the linked object's z would still apply as it is.